When the budget owner moves an already approved work item to a different section, the move should just take effect. The item must stay approved, no review comment should be attached, and no one should be notified. A plain reorganisation must not look like a send-back.

I want a regression test for this path through BudgetNotifiableAssignment.Update. The setup is a BudgetFormAssignment with status Approved whose form's budget is owned by the same user who calls Update. The model comes from ToModel, and only NodeId changes, to 7. The expected behaviour is that the node change is applied, nothing is added to BudgetComments, and GetNotifications comes back empty. Update probably treats some edits by the owner as a review action. A change that touches only the section must not be read as a rejection or send-back. I still need to check how Update decides that, and whether a NodeId-only change could trip that branch today.

I am adding this only as a unit test, next to the existing scheduled-notification test, rather than changing production code. The third argument to Update is null, which means no extra comment is passed. The test pins down three things: the new NodeId value, an empty BudgetComments, and no notifications. I leave the status unasserted, though checking that it stays Approved would be a natural extra check.